During the opening dialogue, pressing space on the step that asks for the player's name moves the conversation on even when no name has been entered. The player can then skip naming and carry on nameless. Space should do nothing on that step until a name is given.

Right now the update loop checks for a space press before it reads the step, and any press increments stepInBeginningTalk. Nothing checks step 4, where the name box is shown. ReadNameInput stores the entered text in playerName. Step 4 already uses that value to decide whether the box stays up, and step 5 reads it. So space can jump past step 4 with playerName still empty, and step 5 then has no name to use.

The smallest fix is to guard the existing increment: let it run when the step is not 4 or when playerName is non-empty. I'd rather not add a separate branch inside the step 4 handling, because the space check runs before the step is read and the advance would already have happened. I'll update the comments on ReadNameInput and the space check to describe the new dependency. A test should open the name box, press space with no name and see the box still showing. It should then enter a name and confirm the next space reaches the line that uses it.